Key paging on code fields does not match how SQL Server orders the same data. On RF003, pressing PageUp from a material code typed in lower case, such as "secc", should move to the next code in the list (SGCC), just as it would from "SECC". On PF006, pressing PageDown from the lowest VAT number should wrap round to the D/O with the highest VAT number. Today it can land on a D/O that has no VAT number. Paging should follow the database's own ordering so users move through records predictably.

The forms page through records from the value in the focused textbox: PageUp finds the next key, PageDown finds the previous one, and both wrap at the ends. Both failures point to the paging code comparing values its own way instead of the way SQL Server does. SQL Server's collation ignores letter case, so "secc" sits at SECC and the next code up is SGCC. SQL Server also sorts NULL lowest, so stepping down from MIN(vat_no) should wrap to MAX(vat_no), not stop on a row whose vat_no is NULL. If the paging compares with case-sensitive ordinal rules, or treats NULL as something to step onto, it will drift from the database. Upper-casing the input would fix only the first symptom. The better fix is to order and compare keys under the same rules the server uses, with NULL excluded from the step or placed below every value. I still need to check the shared paging helper that both forms probably use.

For tests, RF003 should check that Press on TbxMAT_CODE with PageUp from "secc" returns no messages and leaves "SGCC". PF006 should first assert that CS_DO really has rows with a NULL vat_no, so the test means something. Then PageDown from the minimum VAT should show the maximum, with TbxDO_NO filled in rather than blank.